The quest controller does not compile, so the quest window and its help, reset and collect-all buttons cannot be built or tried. It refers to a two-button prompt type, help source types, a reset sequence type and collect-all feature ids through names the project does not define. It also compares the error-code enum directly with the integer error code from a reply. I want the controller to build against the types the project really has, with the same behaviour: the same prompts, help pages, reset handling, VIP checks and refresh-on-success logic.

Today the controller reaches for several names that do not resolve. The notice prompt sets "prompt_type" from PromptInfo.PromptType.TWO_BTN. The three help buttons set "src_type" from HelpInfo.HelpType members. action_reset_btn unboxes map["type"] as CtlSeq.SeqType. The collect-all check reads FEATURE_TYPE.COLLECT_ALL_DAILY_QUEST_REWARD and its alliance counterpart. Two reply handlers also test ERR_CODE.ERR_CODE_NONE != err_code, where err_code is the int that NetProtocol.GetErrCode returns. C# will not compare an enum member with an int without a cast, so those lines fail even once the member exists.

For each broken reference I want the type the rest of the code already uses for that value, not a new copy of the nested types. The help window's source types live in HELP_INFO_SRC_TYPE, so the help buttons use DAILY_QUEST, ALLIANCE_QUEST and, for the VIP button, VIP. That last name differs from the old VIP_QUEST, and I should confirm it is the page the VIP help button means. The reset type becomes the top-level SeqType. The collect-all privilege is a buff id, and BuffModel.GetTotalBuff and VipModel.GetStageMinLevel both take it as an int, so BUFF_TYPE.COLLECT_ALL_DAILY_QUEST and COLLECT_ALL_ALLIANCE_QUEST cast to int fit. The prompt type has no home yet, so I'll give it a small top-level PROMPT_TYPE enum. Its TWO_BTN maps onto the PROMPT_INFO_TYPE layout that has the left/right callbacks, and CENTER/ONE_BTN map onto the single-button layout.

For the error code I could change GetErrCode to return ERR_CODE, but err_code is an int all through the project, and MarchSelectModel is moving the same way by casting its ERR_CODE returns to int. So I'll cast the enum side to int instead. ERR_CODE_NONE is not an ERR_CODE member yet, so I'll add it as an alias of SUCCESS, next to OK. A non-zero code still ends the coroutine early, and only zero goes on to reopen the window on the same tab.

The risky part is values, not names. The PromptInfo and HelpInfo windows read plain ints from the Hashtable. If PROMPT_TYPE.TWO_BTN or the HELP_INFO_SRC_TYPE members carry other numbers than those windows expect, the build passes but the wrong prompt or help page opens. The unboxing in action_reset_btn is also strict: (SeqType)map["type"] only works if the caller boxed a SeqType or a value of its underlying integer type. I should check that every sender of that action now passes SeqType.

Beyond this file, the same clean-up reaches elsewhere. ERR_CODE gains aliases such as MARCH_OUT_OF_RANGE and MARCH_TSANSPORT_LIMIT for the march model. ShopCtl casts BUFF_TYPE to int for GetTotalBuff and moves to menuItem.MENU_TYPE. Small holder types like proto, ITEM_OPEN_MUTLI_TYPE and PLAYER_ATTR also appear. The buff ids for the collect-all checks should be checked against the VIP stage table, since both the buff lookup and GetStageMinLevel depend on them.

A test should pin down the following. A reply with error code 0 lets both handlers continue, and any non-zero code stops them. The notice prompt opens with two buttons and fires right_callback. Each help button sends the int its help page expects. Reset with a SeqType in "type" passes it to the view. On the daily and alliance tabs with no collect-all buff, the level error appears below the stage's minimum VIP level, and the inactive error appears at or above it.